Some names in the analyser class make the code harder to follow than it needs to be. The decimation helper works on a variable that sounds temporary but is the value it returns. The private status-to-error mapper has a name that suggests decryption. The local that gets the suggested reference level is almost the same as the `RefLevel` property. A few numeric casts do nothing. I want these names to say what they hold and the pointless casts gone, without any change in behaviour. Callers and results must stay exactly the same.

`GetDecimation` counts how many times the native sample rate can be halved while staying at or above the span. It drops one pass, turns the rest into a power of two (reduced by one more), and falls back to 1 when the count is not positive. It then clamps to `minDecimation` and `maxDecimation` and reports the matching `samplingRate`. The logic is fine and well commented. The working variable, though, is called `tempDec` even though it ends up as the returned decimation. Renaming it to `decimation` makes the comments, the clamping and the return read as one thing. The `(double)` around `nativeSampleRate / tempDec` does nothing, because a double divided by an int is already a double, so I drop it.

The private method `DecryptionErrors(int status)` maps device status codes onto `Errors`. Its doc comment says only -15, -12 and 0 are recognised and everything else becomes `OtherError`. Nothing is decrypted, so the name misleads anyone reading a call site. I'm renaming it `ErrorFromStatus`, which says what it does and reads naturally at each use: the partial-spectrum sweep loop, the return in the ASRV measurement path, and the return in the later analyser branch. Because the method is private, every caller should be in this class. I still want a project-wide search to confirm that no remaining reference uses the old name, for example a string or a comment.

In the auto-reference-level block, `AutoRefLevel` returns the suggested level through an out variable named `refLevel`, and the next line assigns it to the property `RefLevel`. The two differ only in case, which invites a misread or a typo that silently assigns the property to itself. Calling the local `newRefLevel` makes it clear this is the proposed value being applied. The early return of false and the reset of `LastError` on success stay as they are.

In the loop that builds `full_spectrum_dBm`, each element of `spectrum_asrv` is cast to double before `Add`. If the array is double, the cast does nothing. If it is float, the implicit widening gives the same value. Either way I can remove it without changing results. I'm deliberately leaving the similar cast inside the `ConverterUnitsMeasure.Convert` call in the ASRV branch, to keep this change narrow. It could be tidied later in the same spirit.

I considered restructuring `GetDecimation`, for instance computing the exponent with a logarithm instead of the halving loop. That would risk small floating-point differences at exact powers of two, and the current comments describe the loop precisely. A rename keeps the behaviour identical and the explanation valid. For the same reason I'm not touching the clamp order, even though a min or max that is not a power of two is returned as given. That behaviour is documented and outside the scope here.

A test should pin `GetDecimation` before and after. Native 80e6 with span 5e6 should give 8 and a sampling rate of 10e6. A span at or above the native rate should fall back to 1. Bounds that force the clamp should return the bound, with `samplingRate` equal to native rate divided by it. For the mapper, status -15 should give `ErrorAnalyserRefClock` and an unrecognised code should give `OtherError`. A refused auto reference level should still set `RefLevel` to the suggested value and return false.